The function block containers for the LanteTix device model (ai12, ai15, di02, di07 and others) declare their public data object fields, such as ai12_fsafe_type, ai12_pv_ftime and di02_out_d_status, in these hand-maintained partial class files. The same members are probably declared in another part of each partial container as well, which gives duplicate definitions and risks the two copies drifting apart. Each data object field should be declared in exactly one place, with the same names and types. The name-paired `_Attrs` methods and the string-based record grouping must keep resolving.

Each container is a partial class deriving from DataObjectContainerBase. In this file, the ai12 container's field region declares one public field per parameter: ai12_fsafe_type, ai12_pv_scale_begin_of_range, ai12_out_status, ai12_alarm_sum_disabled, ai12_batch_batch_id and so on. Each field is typed as a specific EDD data object, such as EDDEnumerated8DataObject, EDDFloatDataObject, EDDU8DataObject, EDDU16DataObject, EDDU32DataObject or EDDBitEnumerated16DataObject. The comments say each field takes its bus address, access, default, label and help from a static method with the same name plus `_Attrs`, and that the two names must stay in step. The ai15, di02 and di07 containers follow the same pattern, and ai15 writes its field names with the verbatim `@` prefix.

The need is probably that these members are declared in more than one part of the partial classes. In C# that is a compile error, and even where it compiles it is a maintenance trap. I don't want a second set of declarations to keep in sync. So the plan is to take the field declarations out of these files and rely on a single declaration elsewhere. I will leave every `_Attrs` method untouched, because they carry the slot, index, default and help data and are looked up by name. Renaming or retyping the fields is the wrong fix, because the name pairing and the di02 member list are matched as strings against the field names. Any rename would break that grouping without an error at compile time. I still need to confirm that, for every field I drop, the remaining declaration has the identical name and the identical data object type. For example, ai12_alarm_sum_disabled and di02_alarm_sum_current must stay EDDBitEnumerated16DataObject, and ai12_batch_batch_id must stay EDDU32DataObject.

Some edge cases. In ai12 and di07, several XML doc comments sit directly above the fields, for example on ai12_pv_scale_begin_of_range and di07_fsafe_value_d. Without a member beneath them they become dangling doc comments and will probably raise warnings, so they need a look. I may move them to the surviving declarations. The `@` prefix in ai15 makes no difference to the name, so a surviving declaration without it still matches. The other containers that change alongside these need the same check, and I still need to confirm nothing else declares a third copy.

A test should use reflection over each container type. For every static method named `X_Attrs`, it should assert there is exactly one public instance field named `X` of the expected EDD data object type. It should also assert that every name in the di02 record-grouping list resolves to an existing field. Instantiating a container and checking that the attributes still come through, such as the alert key address and the fsafe_type value list, would pin down that the behaviour stays the same.